When UIMgr shows a preloaded icon, the completion callback does not say which object was created. A caller that wants to act on the new icon once loading finishes cannot reach it. The finish callback should be able to receive the created icon, and existing callers should keep working unchanged.

ShowPreIcon instantiates the resource at req.m_url under the given parent and names it req.m_id. It calls dgtCreated with the new GameObject, then calls dgtFinish with no arguments. Any caller that needs the icon at finish time has to capture it in dgtCreated and hold onto it itself. The simplest fix is an overload whose finish callback is an Action<GameObject>, passed the same go. The existing Action signature then forwards to it through a wrapper that drops the argument and checks for null. Old callers stay source-compatible, and there is a single code path.

A null passed as the finish callback is ambiguous between the two overloads. Callers that pass null probably need checking, and some may need an explicit cast. I document the order: dgtCreated runs first, then dgtFinish. A test should pin down that both callbacks get the same instance, that they fire in that order, and that the old signature still fires.